When a task's model type has no constructor that takes the data source, entity ID or outcome identifier, ResolveModel falls back to the simple provider, which makes the model over the parent alone. Such models, for example ones whose constructors take their own dependencies, or a model with no arguments, end up built without those dependencies. They should be made the same way the static tasks' models are, so they get everything they need.

ResolveModel<T> walks T's constructors and picks the one with the most parameters that can all be filled, by type and in order, from parent, entityID and identifier, then invokes it. When nothing matches, it returns SimpleModelProvider.ResolveModel<T>(parent). That fallback only sees the parent, so a model whose constructor asks for other dependencies, or that needs the entity and identifier set after a parameterless construction, comes out incomplete. The static tasks already get their models from SvodStaticModelProvider, which resolves dependencies. I want the fallback here to go through that provider too, handing it the parent as a DataSource along with entityID and identifier.

That provider is async while ResolveModel is synchronous, so I block on it with GetAwaiter().GetResult(). A change to the method signature would ripple through every caller. If the parent is not a DataSource, the cast yields null. How the provider handles a null data source still needs a look. The doc comment needs updating to point at the new fallback. A test should pin down that a model with no matching constructor gets its dependencies, and that a model with a matching constructor, such as PlannerEditModel(DataSource, PlannerEditIdentifier), still takes the constructor path.